Finishing a level replaces the stored high score even when the new score is lower, so a weaker replay wipes out a better result. The end-of-level analytics also report the coin count under "AchievementsUnlocked". High scores should only ever go up, and that field should report the number of unlocked achievements.

Right now the end-level code assigns `points` straight into `GameManager.highscores[world, level]`, and the comment above it admits this overwrites even when the new total is lower. Keeping the larger of the stored value and `points` with `Mathf.Max` fixes it. It also works for a level played for the first time, provided the unset entry is 0, which is probably the case. The star checks that follow still run after this store, in the same order, and the existing comment says `evaluateStars` resets tries and saves.

In the analytics dictionary, `AchievementsUnlocked` is filled with `GameManager.coins`, which is a plain mistake. The achievements table marks a finished achievement by a negative value in `GameManager.achievements` once its coins are redeemed. So I count the entries below zero with `Array.FindAll`.

One edge case: an achievement that has reached its goal but is not yet redeemed is not counted. I think that is acceptable, because only redemption marks it done. `Array` needs the System namespace, so I have to check this file's usings.

Tests should cover three things. Replaying with a lower score must keep the old high score. A higher score must replace it. The event must carry the count of negative entries, not the coins.